The template dynamic menus on the ribbon do not work. They list a templates folder under the data folder rather than the folder the add-in installs its templates into at connection. Clicking a template, or the route menu's Edit Template entry, does nothing. Template entries show no tooltip preview and no icon. Hovering a template probably says it "does not have settings" instead of previewing its recipients and subject. Both menus should list the installed templates, each entry should act on click and show its preview, and Edit Template should open the template folder, even when that path contains XML-special characters.

GetTemplates builds the menu XML from Path.Combine(Globle.DataFolder, "Summary_Templates"). That is not the folder the add-in populates at connection, which is Globle.OutlookTemplateFolder. So the menus show the wrong set of files, or nothing at all. BuildTemplateXml emits each template button with only id, label and tag. With no onAction, getSupertip or getImage, Office has nothing to call, so the buttons are inert and bare. The route menu's Edit Template button has the same problem. Its tag also takes the folder path raw, while every other tag goes through SpecialCharacterReplacer.replaceXmlNonPermit. A path with an ampersand or quote would break the whole menu document.

The supertip callback decides what it is looking at by testing whether control.Id contains "menu". File buttons get ids of the form prefixControlId & "_file" & index, and the prefix is the dynamic menu's own id. If that id contains "menu", which it probably does, every template button falls into the "does not have settings" branch and never reaches the file check or the preview. Keying off the id is fragile in any case. The tag already carries the path, so I'll ask Directory.Exists(control.Tag) for the folder case. A tag that is neither a folder nor an existing file then falls through to message_file_is_missing, as it should.

I'll point BuildTemplateXml at Globle.OutlookTemplateFolder. I'll wire OnDynamicAction, GetDynamicSupertip and GetDynamicImage onto the file buttons. I'll give Edit Template an onAction and an escaped tag. Edit Template reuses control.Id as its button id, so it shares its id with the dynamic menu element itself. The console harness's FindControl should therefore match on the wanted attribute as well as the id, so "click" finds the element that actually has onAction. Files whose names start with "_" must stay hidden, and subfolders such as Projects should still nest as submenus.

Tests should check the following. Both menus list the installed templates, skipping underscore-prefixed files. Every button carries the three callbacks and an id starting with the menu id plus "_file", and ids stay unique. The route menu ends with Edit Template, tagged with the template folder and wired to OnDynamicAction. A known template's supertip shows its To, CC, BCC and Subject. A missing file returns the missing-file message. Odd characters in names and paths stay escaped in the menu XML.